The export dialog's file picker offers Excel (xls), but choosing it only shows "Esportazione non supportata" and writes nothing. Users of aqueduct (.acq) and sewer (.fgn) models need a working xls export, with a choice of which sheets to include, just as KML, IFC and SWMM offer today.

In the export handler, the dispatch on `ext` covers only kml, ifc and swmm. Anything else, xls included, falls into the else branch that shows the "not supported" message and returns. The file dialog already offers xls, so the user picks a format that then fails. The Xls class now has a `getExportOptions` that returns sheet names per model extension (.acq or .fgn, otherwise null), and an `export` that routes to `exportAcq` or `exportFgn`. So I need two changes here. When `ext` is "xls", I fill CheckOptions1 from `Xls.getExportOptions(component, 1)`. In the dispatch, I add an xls branch that calls `Xls.export` with `sel.ToArray()`, the same way kml and ifc are called.

The existing null/length guard already handles a model that is neither .acq nor .fgn, since the list just stays empty. But `Xls.export` then does nothing and shows no message, which is worth a look. A test should check that choosing xls on an .acq and an .fgn model writes a file with the selected sheets, and that the "not supported" message no longer appears for xls.